When a selected skill has no skill items, the skill item list keeps showing the items from the skill chosen before it. The wrong entries are misleading. Selecting a skill without items should clear the list so that only that skill's items are ever shown.

The SelectedSkills setter builds a fresh SkillItemsList. It fills that list only when _selectedSkills.skillitem is not null, walking it in reverse. The assignment to SkillItems sits inside that null check. So when the new skill's item list is null, SkillItems is never touched and the UI keeps the previous skill's items. The comment above the check even records this as the current behaviour. The fix is to move the assignment out of the if block, so SkillItems always gets the freshly built list. That list is empty when skillitem is null. I prefer this to setting SkillItems to null in an else branch, because bindings and any consumers that enumerate SkillItems are probably happier with an empty collection than with null.

A null selected skill still throws when _selectedSkills.skillitem is read, and I am not changing that. I'll update the comment to say that a null item list now gives an empty SkillItems. A test should select a skill that has items, then one whose skillitem is null, and assert that SkillItems is empty and not the earlier contents. It should also check that a skill with items still gets them in reversed order.